The painting game's draw manager has several names that say nothing or say the wrong thing. The per-frame emission value is called `x`. The flag that tells whether a picture's saved strokes can be loaded is called `file`. The coroutine that ends the sparkle and removes its copy is named as if it printed something. Anyone reading or maintaining this script has to work out what each of these means from the surrounding code. Please rename them so their names describe what they hold or do. The game's behaviour must not change at all.

Three names in this class are misleading. In the update path, while `show` is true, the particle system's `emissionRate` is lowered by 0.5 each frame by way of a local called `x`. When the picture loads, a boolean called `file` is true only if all three saved files (LineDataX, LineDataY and LineColor for `CurrentImage`) load as non-null. The strokes are then read into `DrawnLinesXposition` and `DrawnLinesYposition`, and probably into the colour list as well. After the sparkle is set up, `StartCoroutine(WaitAndPrint(ParticleEffectTimer))` starts a coroutine that waits, sets `show` to false and, as its summary says, removes the copy made for the sparkle. Nothing gets printed. The problem is only in the names; the logic works.

I'll rename them to `newRate`, `areFilesToBeLoaded` and `WaitAndKill`. I thought about going further, for example dropping the temporary entirely and writing `emissionRate -= .5f`, or tidying the `== true` comparison and the repeated `LoadFile` calls. I'm leaving those out so that this stays a pure rename with nothing to review for behaviour. The repeated file loads are wasteful, but changing them is a separate task.

Both locals have method scope, so renaming them touches nothing else. `WaitAndKill` is private, and its only caller is the `StartCoroutine` call right next to it. Because the call passes the enumerator directly and not a string name, nothing looks it up by name. I should still search the project for any string-based `StartCoroutine("WaitAndPrint")` or `StopCoroutine` use, just to be sure. There's no behaviour to test. A manual check that the sparkle still fades and disappears after `ParticleEffectTimer`, and that saved strokes still load for an image, is enough.